The JSON reader for routed E-Series messages gets exponent numbers wrong. A value like 1E-05 is not read back as a number, and a value too large for a Single, like 1E+300, does not come back with its value either. Any JSON number a device or client sends in content should read back as a typed number with its real value. Without that, values in scientific notation are quietly lost or corrupted.

Before it picks a numeric type, the reader scans the token bytes with char.IsLetter and sets hasChars on the first letter it finds. In an exponent such as 1E-05, the 'E' counts as a letter, so the token is flagged, and the number branch probably never sees it. Of all letters, only 'e' and 'E' can legally appear inside a JSON number. So the narrow fix is to skip those two in the scan and leave the check unchanged for every other letter. I would rather do that than drop the scan, because the scan probably has a purpose for other tokens. Once inside the number branch, TryGetInt32 comes first and TryGetSingle second. For 1E+300, the Single read either fails, which leaves subMsg at its default, or it may yield infinity, which would be stored as an ESeriesFloat32.

I want to guard the Single result with float.IsFinite and then fall through to TryGetDouble, producing an ESeriesFloat64. That keeps Single as the preferred type for values it can hold, and uses Double only for values beyond Single's range. The ordering comment has to say this. A test should read 1E-05 and check it comes back as ESeriesFloat32 equal to 1E-05f, and read 1E+300 and check it comes back as ESeriesFloat64 equal to 1E+300. Each value should be wrapped in a content map, so the test goes through the real TryRead path.